Across the WCF service layer, nullable and enum comparisons carry redundant explicit casts such as `as Int32?`, `(int?)null` and `(EntityStateLocal)`. These clutter the code without changing its behaviour. Remove them so the intent reads clearly, keeping every existing result the same, including the next-code calculation for Clientes_Agrup2.

In this method the selector already has its type stated by the explicit generic arguments `Select<Clientes_Agrup2, Int32?>`. So `x.IdAgrup2 as Int32?` only repeats a conversion the compiler does implicitly when the lambda's declared return type is `Int32?`. Dropping the `as` leaves the expression tree with the same nullable projection. `DefaultIfEmpty<Int32?>()` then still turns an empty table into null, null plus one is still null, and the method returns 1. With a highest code of 7 it still returns 8, as the comment says.

The same tidy-up runs through other files: ternaries using `(int?)null` where a target-typed conditional infers the type, `(int?)` casts in equality comparisons against nullable columns, and an `(EntityStateLocal)` cast on a value probably already of that type. I am not changing the behaviour of max-plus-one, including the race between concurrent callers. A test should pin down two cases: an empty table yields 1, and a populated table yields the max plus one.